GlowCopyParentShape can leave stale event subscriptions behind. When the object is moved under a different parent while enabled and then disabled, it unsubscribes from the new parent instead of the one it subscribed to. The old parent keeps calling back into a disabled component. Disabling should always detach from the original parent.

Today OnDisable looks up transform.parent.GetComponent<AbstractShape>() again, along with its RageSpline, before removing the handlers for EventRefreshed, EventRefreshedColor, EventRefreshedColorAlpha and the rest. The comment there admits this assumes the parent has not changed since OnEnable. If it has changed, the -= calls hit a shape that never had our handlers. That does nothing on the new shape, and the original shape keeps firing into us. A parentless object would also throw when it calls GetComponent on the null transform.parent.

OnEnable already stores parentShape and parentRageSpline in fields. So the fix is to stop re-fetching and unsubscribe from the stored references. I'll reword the comment to say so. I'm not re-resolving the parent on a transform-parent change, because the only goal is a symmetric subscribe/unsubscribe. A test should enable the component, reparent it, disable it, then refresh the old parent and assert no callback arrives.